The settings screen's toggles are wired through properties whose names don't match what they control. The sound toggle uses MusicEnabled, the vibrate toggle uses SoundEnabled, and the invite toggle uses VibrationEnabled. This crossed naming is easy to get wrong. Each setting should be named for what it actually controls, with the same stored preferences and behaviour, and the tests should read accordingly.

Right now ToggleSettings has three properties whose names don't match their preference keys or their uses. MusicEnabled writes IsSoundKey and gates PlaySound. SoundEnabled writes IsVibrateKey and gates Vibrate. VibrationEnabled writes IsInviteKey and gates the invite prompt in RoomViewScripts and the invite parsing in LobbyController2. A comment in RefreshToggles even has to warn that the pairing is crossed. I'd rather rename to SoundEnabled, VibrateEnabled and InviteEnabled, each bound to its own key, than keep the mapping and document it better. That way every caller, SettingViewScript's handlers, SoundControl and the bootstrap comment reads straight. The keys stay the same, so stored preferences on existing installs keep their meaning, and LoadToggles still defaults each to 1.

In the tests, the invite test must flip InviteEnabled. The persistence test must assert against the renamed properties with the same false/true/false values, so it still pins down that each toggle reloads from its own key after PlayerPrefs.Reload and InitializeAll.